Applying a non-stackable avoid-and-reflect power to a target that already has that effect fails to clear the existing one, so the effects pile up. Recasting should replace the earlier effect, as non-stackable powers are meant to.

Inside the loop over power.Targets().targets, when the prototype is not stackable, the code checks whether the target already has an EffectAvoidAndReflect. If it does, it force-removes EffectReflectDamage, which is a different type. Unless the target also happens to carry a reflect-damage effect, nothing is removed. A new EffectAvoidAndReflect is then created on top of the old one, so non-stackable reflection stacks anyway. If the target does carry an unrelated EffectReflectDamage, it gets wrongly stripped. The existing comment even notes that the two types are matched differently, which I read as the mismatch itself rather than anything intended.

The fix is to force-remove EffectAvoidAndReflect, the same type the check looks for, and to update the comment to match. I am not changing the stackable path or the AttributeType.Invalid argument. A test should confirm that applying the power twice to one target leaves a single avoid-and-reflect effect, and that an existing EffectReflectDamage on that target survives.